The engineering data source names object kinds differently from our enum: it uses plurals such as Products and ModuleIos, and software template names such as TemplateSoftwares. Parsing those names into the business-layer enum fails today. They should resolve to the existing kinds, so data from that source imports cleanly.

The business-layer enum ends at ModuleIo = 10. Its members are singular names with fixed values, such as Product = 9 and TemplateDocument = 8. Any name-based conversion, probably Enum.Parse or a string map somewhere, only knows those spellings. The engineering source sends plurals, and for software templates it sends names like TemplateSoftwareLogicals. Those don't match, and the source serves software templates with the electrical ones. I'll add alias members that point at the existing values: Products = Product, ModuleIos = ModuleIo, and TemplateSoftwares = TemplateElectrical, TemplateSoftwareLogicals = TemplateLogical, and so on. Parsing then works with no separate mapping table, and no new numeric values get stored.

There are edge cases. Enum.ToString and GetName on an aliased value may return either name, so anything that turns the value back into a string needs checking. So do switch statements, which can't list two aliases of the same value. Reflection over all members will now see duplicates. The interface-layer enum needs matching work: a real new ProductLogical kind and a ModulIo alias. Tests should check that each source name parses to the intended value, and that the existing numeric values stay unchanged.